Password fields on Android show the typed characters and come up with a sentence-capitalising keyboard. For both TextInputType.Password and TextInputType.NewPassword, the field should get a real password keyboard that masks input and does not auto-capitalise. The typed password should stay hidden and the keyboard should behave the way users expect.

The converter TextInputTypeToKeyboardInputTypesConverter maps TextInputType.Password to ClassText | TextFlagCapSentences. That is a plain text field that capitalises the first letter, so Android shows the characters and changes the case of the first one. NewPassword is not matched by that branch. It probably falls through to some other default, which I still need to confirm. The fix is to use the password variation, ClassText | TextVariationPassword, and to have NewPassword take the same branch. Android has no separate keyboard variation for a new password. The converter already has a branch that returns TextVariationVisiblePassword, but that one leaves the text visible, so it is the wrong choice here.

In the tests I add InlineData rows to the existing A_field_gets_the_keyboard_of_its_input_type theory. Both Password and NewPassword should produce exactly ClassText | TextVariationPassword. Checking for exact equality also makes sure the cap-sentences flag no longer appears.